The end-to-end test suite for the learning game does not yet cover three things in the math gameworld. The first is the overworld map: which neighborhoods it shows, how they lock by dependency, and entering one that is unlocked. The second is the major-upgrade card stacks, which should open when tapped and close again. The third is a fruit won in an exercise, which should appear in the lessons page collection, fly to its exercise and have that result saved. These flows can regress without any test failing. Add tests for them. The existing lessons-page test sets up its scene inline, and that setup should be reusable by the new tests.

The existing lessons-page test sets its current building to "math-g1-building-1" and loads "ChooseContext". It then loads "GamesPerBuilding" through ZenjectSceneLoader with a SceneData initializable, which fills in the page colours, pages, dots and a marker. After that it checks the three exercise buttons, checks that none are locked, and taps the first one to reach "Exercise". The scene-data closure sits inline in that one test. The fruit test I want also needs the lessons page, with a few extra fixtures: the collection's reward prefab gets an Image, the Grid gets a RectTransform, and the view gets a Canvas so a completed button can show its particles. Copying the whole closure would be wasteful. Instead I'll move it into a private LoadLessonsPage(Action more) that runs the same setup, calls more() at the end of the SceneData callback, and waits until the scene is loaded. The original test passes an empty action and keeps its own assertions.

For the overworld, the OverworldConfigProvider apparently hands out an empty config that nothing in the game fills. The test therefore adds two neighborhoods to GetConfig().Neighborhoods. "park" has one exercise location, and "harbour" depends on "park". The map's zones, scroll content, installer asset lists and a "town" layout prefab need to exist before the gameworld's container initialises. I'll attach a SceneManager.sceneLoaded handler that acts only for "GameworldMath" and detach it after LoadGameworld. The NeighborhoodZone type is a private nested type, so I'll build a typed list of it by reflection and set it into "neighborhoodZones". This is heavy, but it avoids touching production code just to serve the test. I still need to check that sceneLoaded fires before Zenject resolves the map view. If it fires after, the zones would be empty.

The overworld test should pin down the following. The map is active. Park shows its new icon and "0/3". Harbour shows its locked state. Tapping harbour leaves CurrentNeighborhood null after a few frames. Tapping park eventually puts the view state into Neighborhood with input unlocked and "park" current, hides the map and activates the NeighborhoodView. The waits use RunUntil with a bound, so a hang fails instead of stalling.

For the cards, I'll write a majorupgradescollection.json and a small image into the content cache before login. Then I'll unlock "math-g1-b1-major-2" so the first stage's card counts as earned. In the scene hook I'll supply stack positions, card slots, a Button on the stack prefab and a CardPolaroid card prefab. The assertions are: exactly one stack, whose single card is named "math-g1-b1-major-1" and has a sprite. A pointer click opens the stack, which fires OnOpenedStack once, shows the cancel button and reparents the card under view.cards. Pressing cancel fires OnClosedStack once and puts the card back under the stack.

For the fruit, I'll roll an apple from RewardProvider and queue the result with UpdateMinigameProgression. The test waits until an active grid child has a sprite. It then waits until QueuedMinigameProgression is empty, and checks that the shown item is hidden and that "math-g1-ex-1" in lesson "math-g1-b1-lesson-1" is completed. The apple image file must exist under the programme's images folder, or the sprite never loads.

A subtle edge case is the harbour check. A locked tap might only start an async transition, so I'll check after five frames rather than immediately. The bounds stay generous: 600 frames generally and 1200 for the fruit's intro and flight.